When the human player mates the opponent, the game ends at once and the check announcement for that mating move never appears. The check message should show first and then the game should end with its result, like any other checking move.

Right now, after the human's move is applied and its animation starts, CheckBoard runs before DoSS_CheckOute. When the move ends the game, CheckBoard returns false and the function exits early, so the check branch that stores the move in movePlayForHumanMove and shows the message is never reached. The fix is to run the end check after the message instead. ProcHumanMove1 is the common continuation: non-checking moves call it directly, and the check path probably calls it once the message is done, though I still need to confirm that. Putting CheckBoard at the top of ProcHumanMove1 covers both paths in one place, rather than copying the check into the message handler. If the game is over it returns before ChangeCursorPos and WM_CHANGE_TURN. I will also update the comment.

The test for mate after loading a record should play a real mate through the keys: a gold drop at 5二, the check message, then a wait. It should then assert SS_INPUT status, m_nEndResult of 0, the IDS_TUMI result and a kifu size of 2. It should also cover the win message staying after the mating key is released, until a later key press.